The data model view page in the studio manager sets its Back and Insert button titles through Title.Set(...), just as several sibling manager pages do. This no longer fits how item titles are assigned elsewhere in the codebase, where the title is given as a whole part. These buttons should get their captions the same way, so the page stays consistent with the current object model and keeps building.

Right now the view page builds a Links collection. It holds a Back button whose action is either the BackUrl from BaseDetail or the data model list URL. It also holds an Insert button pointing at the Insert URL with the ProgramModelId. Both buttons call Title.Set with a localized title: BackToList or DataParamOrder. That mutating call assumes Title already exists on the freshly added item. Other code in the project, such as ManageObjectTransfer's _ProgramCode, already assigns Title as a new AdvObjectPart. So the Set-based form probably depends on something that is going away or that no longer holds.

I'll replace each Set call with an assignment of a new AdvObjectPart built from the same localized string. That's three spots here. Actions and icons stay untouched. The same edit belongs in the history page and in DesignTable's grid column titles. It's worth searching the project for any remaining Title.Set uses. A check should confirm the view page still renders both buttons with the BackToList and DataParamOrder captions, on both branches of the BackUrl condition.